When the UI culture is the invariant culture, the language filter returns the whole multi-part text, tags and all, instead of the English part. Users on an invariant-culture setup see raw "[en]"/"[ja-JP]" markup. The filter should fall back to English in that case.

LanguageFilter first looks for a part tagged with CultureInfo.CurrentUICulture's full Name, then for one tagged with its TwoLetterISOLanguageName. If neither matches, it returns the text unchanged. For the invariant culture, Name is empty, so the first lookup finds no tag. The two-letter name is probably "iv", which matches no tag either. So the whole tagged text comes back, markup included. The English part is the natural default here, because the invariant culture is English-based in its formatting.

I'll detect the invariant culture by an empty Name and look up "en" in place of the two-letter name, leaving the full-name lookup as it is. Comparing against CultureInfo.InvariantCulture would work too, but the empty name is the plain signal and needs no equality semantics. Real cultures keep their current behaviour: fr-FR with no French part still returns the text unchanged. The class summary must mention the English fallback. The test should pin down that an empty UI culture name yields the "[en]" part ("Hello"), next to the existing ja-JP, en-GB and fr-FR cases.